Right now the hero can keep jumping in mid-air: every press of Jump adds another upward push, so repeated presses let it climb without limit. A press should only jump while the hero is standing on something, and nothing more until it lands again.

In Update, the Jump check only looks at Input.GetButtonDown("Jump") and calls rigidbody2D.AddForce with Vector2.up × 200 × jumpForce. The comment there says it outright: there is no grounded check, so every press stacks more force. I'll gate the push on a grounded flag and clear the flag right after pushing. That way one press from the floor works, and later presses do nothing while airborne. To set the flag again I'll use OnCollisionEnter2D. Any contact is taken as a landing. It's the simplest hook this MonoBehaviour already gets from the physics engine, and it needs no extra ground-check object or layer.

The flag has to start true, or the very first jump fails. The test host drives the scene by sending messages, so it needs to send OnCollisionEnter2D to the hero after Start, as if it begins on the floor. The test should pin two things. First, a jump from the ground gives velocity (0, 20). Second, a later press while still airborne adds nothing, so the velocity probably stays at (0, 20) and doesn't grow. The test's second jump press also closes the menu that the first press opened, which the test has to account for.